The setup's logon check leaks a Windows token handle every time it validates a user's credentials. It should release that handle once it has its answer, without changing the true/false result it gives, so repeated checks don't pile up open handles.

Right now `CanLogon` calls `LogonUser` with logon type 5 (service) and the default provider, then returns that bool directly. On success Windows writes a token handle into `handle`, and nothing ever closes it, so each call leaks a kernel handle for the life of the setup process. This belongs with the other resource fixes going in: disposing the `Process` objects from `StartWithSameElevation` and the registry key.

The fix is to declare `CloseHandle` from kernel32 with `SetLastError = true`, store the `LogonUser` result, close the handle when it isn't `IntPtr.Zero`, and return the stored result. `handle` starts at `IntPtr.Zero`, so a failed logon that never sets it is skipped. I'm not wrapping it in a SafeHandle, because a single local close is enough here. A test can't easily observe the handle, so the main thing to pin down is that the true/false result is the same as before.